Several test classes that drive the game through the Play harness each keep their own small helpers. They define their own "is this object shown" check and their own text reader, reopen a save by handing the harness its save directory, and open the debug menu through hand-written button paths. This is duplicated boilerplate, and it does not match the harness's intended surface. The start-up tests also play the whole opening twice to check a first launch and then a later one.

The tests should read as plain player actions on the shared harness, with one way to do each of these things. The first-launch tests should cover the opening, the save written at Opening_End, and the resume at Home in a single run. Behaviour under test does not change.

The start tests call a private PlayOpening helper from two facts. It boots, waits in Opening, taps through, and lands on Home. FirstLaunchPlaysTheOpeningIntoHome then checks the Carton and the saved TutorialState after Host.Quit. LaterLaunchResumesAtHomeWithTheTutorial replays the opening and then calls Play.Relaunch(Play.SaveDir). The second fact depends on exactly the state the first one ends in, so playing the opening twice is wasted time. I'll merge them into one fact. It plays the opening, checks Home and the Carton, quits, reads the save file for Opening_End, and then boots again with the save kept to check Home, Tutorial_1_RegisterCat_Start and the MessageBox.

For the reboot I'll use Play.Boot(keepSave: true) instead of passing Play.SaveDir. Tests shouldn't need to know where the harness keeps its save, and a named flag says the intent. The version-mismatch test, which edits nsd.dat and boots again, gets the same form. Elsewhere, Play.Relaunch() with no argument takes over from Relaunch(Play.SaveDir). I still need to check that the harness supports both forms and that keepSave keeps the file that Host.Quit just wrote, not a fresh one.

The local "Shown" helpers all do GameObject.Find(path) != null, as do the asserts written as Assert.NotNull(GameObject.Find(...)). They become Play.Shown, and the Text helpers become Play.Text. Using Play.Shown here keeps the same null check while stating what is meant. In the fever tests, the hand-built debug menu paths collapse into Play.Press("FeverButterfly", "Close"). The upgrade tests' Home helper also loses its tutorial-state parameter, so I should confirm no remaining caller passes one. The "Issue N" prefixes in the header comments go too, since they mean nothing to a reader of the test.

Behaviour under test must stay the same. The merged fact should still pin down several things: the scene is Opening after one second, taps lead to Home, the Carton is shown two seconds later, and the saved state equals Opening_End. After the kept-save boot, Home comes back with the RegisterCat tutorial message. The version test should still land in Opening with zero money.